The Lua binding classes that register SocketStream, SocketConnection, ProtocolEvent, GameGlobalData, AppFrame, GameLuaCommand and PingManager have names with unclear leading prefixes, such as QGqLh785_ or ZFmtT576_. Nobody can guess these names, so every test or caller that wants to register a type with a Lua state has to look up the exact string. I want each binding class to follow the usual SLua pattern, Lua_ plus the namespace and type name joined by underscores. Tests should then register bindings under those names, and the network and GameGlobalData tests should still work as before.

The network tests set up each Lua state by calling the static reg(state.L) on binding classes. The stream test registers SocketStream. The protocol-event test registers SocketConnection and ProtocolEvent. The command test registers GameGlobalData, AppFrame and GameLuaCommand. The ping test registers PingManager. All of these classes carry an unclear alphanumeric prefix in front of the Lua_SolreMex_... or Lua_... part. The GameGlobalDataTests helper does the same for GameGlobalData. The part after the prefix already matches SLua's naming convention, so the prefix is the only thing that makes the names unpredictable.

I am giving the binding classes their plain names: Lua_SolreMex_MelneVel_ProtocolEvent, Lua_GameLuaCommand, Lua_SolreMex_AppFrame, and so on. I could keep the prefixed classes and add thin aliases with the clean names, but that leaves two names for the same registration and keeps the confusing one alive. A straight rename is simpler. Since these are class names, every reference has to move with them or the build fails. That means the seven call sites in this file, the GameGlobalData test helper, and probably other registration points such as a binder list or startup code. Those still need a search. Some method names inside the new bindings, such as the ProtocolEvent getters, still carry odd suffixes. These tests never call them by name, so that does not block this rename.

What the bindings do should stay the same. The constructors still read arguments from index 2, each entry still pushes a true flag before its result, and failures still go through error(). The existing tests should pin this down without any new assertions. The stream round-trip test reads each type back and fails past the end. The protocol-event test checks the event type and backType seen in Lua. The command test covers the waiting-panel flow, and the ping test waits for the cache to complete. If they all pass under the new names, registration is wired up correctly.